In the enum-building loop of the IO config tool, the local variable names are misleading. The variable holding the `Enum` child node is called `configValueId`, though it is a node and not an id. The variable holding the composed lookup key is called `configId`, though it is the enum-type key that parameters match against. Rename both so the code reads correctly. Behaviour must not change.

The loop takes each ConfigValueEnum node and calls SelectSingleNode("Enum") on it. The result is stored in `configValueId`, and its "Id" attribute is then read into `enumId`. The name suggests an id value, but the variable is the Enum element itself. Later the code builds a string from the vendor ident, `deviceName`, "_ConfigValueEnum_", `enumId` and `type`, and stores it in `configId`. The comments say this string is the key that a parameter with a matching EnumTypeId rebuilds with a "select" suffix. So it is really an enum-type key, not a config id. Both names send a reader in the wrong direction, which matters in a block whose comments already have to explain the key scheme.

I rename them to `enumListNode` and `enumTypeKey` and update every use in this block, which covers only the attribute read and the DynamicConfigEnum constructor call. I leave the comments, the key format and the null/empty-type edge case as they are. Both variables are locals, so nothing else in the file needs to change. Output must stay identical, so a test only needs to confirm that the generated keys and entries match the current ones.